The document management view model converts a stream to bytes with a single Read call. When the stream returns only part of its data, the rest of the byte array stays zeroed and the document or image is silently corrupted. It should read the full stream contents.

ConvertStreamToBytesAsync allocates an array sized to stream.Length and then calls Read once. Read only promises to return some bytes, not all of them. Network, buffered or chunked streams often return fewer bytes than asked for. The return value is ignored, so the tail of the array stays zero and the caller gets a truncated image that looks valid. The fix is to keep calling Read at the current offset, asking for the remaining count, until the array is full or Read returns 0. The doc comment needs updating too, since it says the method takes whatever a single Read returns.

I could switch to CopyTo into a MemoryStream, which would also drop the need for a seekable stream. But that changes behaviour beyond this bug, so I am keeping the Length-sized buffer and the synchronous shape. The misleading "Async" name stays as it is. One edge case remains: if the stream ends early, the loop stops and the leftover bytes are still zero, as before. A test should feed a stream that returns data in small chunks and check that every byte is copied.